The track bar controls and their sibling control bases write their shared control state when a document is saved, but nothing reads that state back on load. Reloading a saved document should restore each control's shared state, matching what was written.

Right now this track bar base overrides ExecStateToXmlDoc and hands the element to GSysCtrl.StateToXmlDoc. There is no matching ExecStateFromXmlDoc override, so the state goes into the XML but is probably never read back on load. I'll add that override next to the writer and call GSysCtrl.StateFromXmlDoc, so the read path mirrors the write. The same gap seems to exist across the other control bases, so I'm adding the mirror to each of them. Where a subclass also writes DsgData, its reader chains through base first and then reads DsgData.

I'm also dropping the DrareNoPlotControls and DrareNoZipUtil usings, which this file seems not to need. I still need to build to confirm nothing else here depends on them. A test should save a track bar's shared control state, reload it, and check that it comes back unchanged.